The table-building methods in the CEM report generator use vague local names that make them hard to read and maintain. The array passed to SetCellProperties is called `border` even though it holds cell margins. The placeholder paragraph goes by `parag` or `par_ref` depending on the method. The found-flag is `check`, and the counters and paragraphs are `cem_virtual_count`, `row_idx`, `p2`, `p3` and `p4`. I want these renamed so each name says what the thing is, with consistent camelCase across the methods. There is also a leftover empty-string variable to drop. The generated documents must come out exactly as they do today.

Today three places build a Word table through DocX. The first is the measurement-point table, which has one header row plus one row per point. The second is InsertNotEvaluatedSourcesTable and the third is InsertJobDescriptionChapter. Each declares an int array of { 5, 5 } named `border` and passes it to CEMDocXGenerator.SetCellProperties for its header and per-item cells. Judging by how it is used next to font size, shading and bold, that argument is probably padding or margin values rather than border widths. The name `border` misleads anyone who wants to change how cells look, and `border2` with { 15, 5 } for the fallback message row is even less clear. I still need to confirm against SetCellProperties' own parameter name that "margins" is accurate before I commit to it.

The placeholder handling has the same problem. Both insertion methods scan document.Paragraphs for a marker string: "notEvaluatedSourcesTable" in one, "JobDescriptionChapter" in the other. They set a bool called `check` and remember the paragraph as `parag` or `par_ref`. I will call these `placeholderFound` and `placeholder` in both methods so they read the same way.

In InsertNotEvaluatedSourcesTable the paragraph is a method parameter that gets overwritten. Renaming the parameter is safe because C# callers pass it by position, unless some caller uses a named argument. That is worth a quick search. I will not change the odd overwrite itself, since this work is purely a rename.

The remaining renames are local. `cem_virtual_count` becomes `virtualPointsCount`, and `row_idx` becomes `rowIdx` to match the first method, which already uses that name. `p3`, `p2` and `p4` become `introParagraph`, `blankBeforeTable` and `blankAfterTable`, which describes their role around the table. The `text` variable exists only to hold string.Empty for the paragraph after the table. I will inline string.Empty there, which matches how the other blank paragraph is created.

A few edge cases need care. The scans keep the last matching paragraph, not the first, because the loop doesn't break. InsertJobDescriptionChapter's placeholder still starts as document.Paragraphs.Last() before the loop. Both facts must survive the rename unchanged. The zero-count branch still creates a 2-row table and merges cells 0 through 7. Nothing in SetCellProperties or the other files needs to change, since only names inside these methods move.

The check should be regression-style. Generate a report from a fixture with some measurement points, some virtual points and some job descriptions. Generate a second report with an empty virtual list. Compare the document XML before and after: same table dimensions, cell texts, shading, bold flags, margins and placement relative to the placeholders, with the placeholder text still replaced by an empty string. A test should especially pin the fallback message row for zero virtual sources and the SI/NO column in the job-description table. Those paths carry the renamed `messageMargins` and `rowIdx`, so they are where a slip would show.